The DataGrid template resources are hard to read and maintain because their nested handler classes and fields have opaque short names. Examples are `ck`, `cz`, `zf` and `aed`, and the names differ from one template to the next even where the role is the same. Anyone stepping through name registration or storyboard targeting has to work out what each name means. The nested handler class should have one descriptive name in every template, and the field that owns the name scope should say what it is. Behaviour must stay exactly the same.

Each content template class creates a nested helper object in `Build`. It sets that object's `__settings`, `__that` and a second back-reference to `this`, then hands the object's methods out as per-element callbacks. Those callbacks, such as `OnUnfocusedCurrentRowSelectedCreated`, `OnRowInvalidCreated` and the `Arrow` handler, register x:Names in the owner's `__nameScope`. They also call `NameScope.SetNameScope` on animations and point `Storyboard.SetTarget` at the owner's `ElementNameSubject` fields, such as `_BackgroundRectangleSubject` and `_RowInvalidVisualElementSubject`. The helper type goes by `ck` in one place and `cz` in another. The back-reference is `zf` in one set of methods and `aed` in another, and other templates use `bv`/`uc`, `cd`/`wm` and `ba`/`lu`. None of these names say what the thing is for, and it is unclear why they differ.

The trouble is purely about reading the code. Every one of these back-reference fields is used only to reach `__nameScope` and the element-name subjects. A reader who meets `zf.__nameScope.RegisterName(...)` has to trace the field back to the assignment in `Build` to learn that it is the template instance itself. Doc comments elsewhere already explain the field's role, for example noting that it starts out null and must be assigned before any setup method runs. That explanation should live in the name.

I'm giving the nested class the same name, `TemplateMemberHandlers`, in every template. Each copy is nested inside a different outer template class, so the shared name cannot collide, and a uniform name makes the pattern obvious across files. The back-reference becomes `__nameScopeOwner`, which follows the double-underscore style of `__settings` and `__that`. `Build` then assigns `closure.__nameScopeOwner = this` next to `closure.__that = this`. I could fold the two fields together, since both hold the same instance here, but their roles differ: `__that` receives element and component assignments, while `__nameScopeOwner` serves name lookup. Merging them would be a behavioural refactor, and I want this to be a pure rename. I'm also leaving the cached handler fields (`aee`, `aef`, `aeg` and similar) alone for now. They are a separate cleanup.

The main risk is partial declarations. These nested classes are `partial`, so every part of a given class must get the new name in the same step. If one part keeps `cz` while another becomes `TemplateMemberHandlers`, they stop being one class: fields vanish from the methods' view, and either compilation breaks or a stray empty type is left behind. The same applies to the field. Every read of `zf`, `aed`, `uc`, `wm` or `lu` inside a given class has to move to `__nameScopeOwner` together with its declaration, and the `new cz()` in `Build` must construct the renamed type. Method names that are still opaque in the other template files, such as `vk`, `vm` and `xk` through `xn`, get descriptive `On…Created` names in the same pass.

Beyond the code, comments that mention the old identifiers need updating. That covers the summary about the field starting out null and the one pointing at `xv` for state-group construction, so they don't refer to names that no longer exist. I still need to search the remaining template files for any other use of the old names before I'm done.

For verification, the project has to compile cleanly, which catches any missed partial part or stale reference. At runtime, a test should materialize a DataGrid row, a row group header and a column header. It should then check that names such as `UnfocusedCurrentRowSelected`, `CommonStates`, `RowInvalid`, `Arrow` and `SortIcon` resolve through the template's name scope. It should also check that the lazily built storyboards in those visual states still target `BackgroundRectangle` and `RowInvalidVisualElement` when the states are entered.